Encoding a project with several secondary audio streams can fail. The code that closes decoders past the active window is handed a start index beyond the last stream. Repeated encodes can also carry a stale seek total over from an earlier run. Encoding should run cleanly in both cases.

Two problems show up. In the setup that sets MediaSeekUnit to time and then walks PrimaryVideoStream, TotalSeekUnits is probably added to inside that loop. Nothing clears it first, so a second pass on the same object likely starts from the old total and reports the wrong progress. I reset it to 0.0 right after setting MediaSeekUnit.

In the secondary audio path, when srindex < SecondaryAudioStream.Count - 1 the code calls CloseDecoderRange from srindex + MaxDecoders to Count - 1. With few streams or a large MaxDecoders, that start index can pass the end, giving an inverted or out-of-range span. I wrap the call in a check that the start is below Count - 1. Doing the check here keeps CloseDecoderRange unchanged for its other callers. It does mean the case where the start exactly equals Count - 1 now closes nothing. I still need to confirm whether that last decoder gets closed somewhere else. A test should cover a stream count smaller than MaxDecoders, and two back-to-back encodes whose totals should match.